The save and load code in the game's main class is hard to read because of short or misleading local names. The save routine's writer is a single letter, the load routine calls the lines it reads "str", the item loader's parameter is also just "str", the player setter uses a prefixed parameter, and the loop over saved globals names each entry "key" even though it is not a dictionary key. Please give these clearer names so the positional save format is easier to follow. Saved files and game behaviour must stay exactly the same.

Saving opens a FileStream on the given filename, wraps it in a StreamWriter called w, and writes the save line by line. First comes an area name picked from playerStats.LatestTransform. Then come the comma-joined states of arms, shields and armor, the player stats string, one count per secondary weapon, a blank separator, and one line per GlobalVar. LoadGame reads the file into an array called str and takes it apart by index. Index 1 holds arms, 2 shields, 3 armor, 4 player stats, and the weapon counts start at i + 5. From pos 10 onward, every line that is not empty is parsed into globals. The format depends entirely on line positions, so whoever reads this code has to match the writer and the reader side by side.

The names get in the way of that matching. A writer called w is easy to miss. An array called str suggests a single string, not a list of file lines. The loop variable key in the globals foreach suggests a dictionary, but globals is a collection of GlobalVar values that gets Clear and Add calls. LoadItem's parameter is also str, although it holds one item's state name, checked against "Equipped" and "NotEquipped". SetPlayer takes p_player, a prefix style that nothing nearby uses. My plan is writer, lines, globalVar, state and newPlayer.

I am keeping this to renaming on purpose. I could also tidy the stream handling with using blocks, or rename the local arms, shields and armor arrays in LoadGame that shadow the fields of the same names. Either of those reaches past naming. Using blocks change when disposal happens, and renaming the shadowing locals means touching lines where this.arms and arms appear next to each other, which is where mistakes creep in. A pass that only renames stays easy to review. Every index, comparison, string literal and loop bound stays character for character the same.

I have to check that the new names collide with nothing. globalVar and the type GlobalVar differ only in case, and C# is case-sensitive, so that is fine. Inside LoadItem, state sits next to item.State, which is a property reached through item, so it does not clash with the parameter either. lines and writer are new names within their methods. In SetPlayer, newPlayer does not hide the player field, so the assignment still writes to the field.

All of these are locals or parameters, so callers should not be affected. The one exception would be a call to SetPlayer that passes its argument by name, using p_player. That would stop compiling. It is unlikely, but I should search the project for that name before finishing. The comments about line positions, including "lines 5 through 9" and the flags starting at line 10, still read correctly with the new names.

For checking, what matters is that the file format is unchanged. A round-trip test fits. Set up known equipment states, stats, weapon counts and globals. Save to a file, and compare the bytes with a file saved before the rename under the same setup. Then load the file and confirm each item's State, the player stats, the secondary weapon counts and the globals list come back the same. A second case with an empty globals list checks that the trailing blank line is still written and still skipped on load.